The EpicController script is full of noise that makes it harder to read and maintain. Float fields and literals are written with explicit casts such as "(float)0" or "(float)0.2" instead of plain C# float literals. The routine that levels the pet before a jump uses throwaway names (tempV, tempZ) and a needless int "zero" variable. Please tidy this into idiomatic C#: ordinary float literals and clear local names. Behaviour must not change at all, including crossfade times, distance thresholds, jump timing and the rotation handling. This is part of a wider cleanup of the pet scripts.

EpicController declares its tuning fields (inAirSpeed, onGroundSpeed, JumpDistance) and its private timers (animTimer, blinkTimer, landingTime, jumpInterval, TargetDistance) with initializers like "(float)0". Its method bodies pass casts such as "(float)0.2" to CrossFade, "(float)0.7" to WaitForSeconds, and compare TargetDistance against "(float)0.75" and "(float)0.25". PetTarget.TargetBounds gets the same treatment. Each cast takes a double or int constant and turns it into a float at compile time. The code is correct, but it reads like generated output and hides the actual numbers.

The fix is mechanical. An integer zero goes into a float field or a Vector3 component as plain 0, since int converts to float implicitly. Fractional constants get the f suffix, for example 0.2f, 0.7f, 0.75f, 0.3f, and the Random.Range bounds 0.1f and 0.3f. I keep the f suffix on the fractions and do not drop it. A bare 0.2 is a double, so passing it to CrossFade or writing "- 0.2" in the animTimer expression would either fail to compile or quietly move the arithmetic into double. I also keep Random.Range on its float overload. Without the suffix, the call would not compile, since neither the float nor the int overload accepts double arguments.

The levelling routine copies localRotation, zeroes the quaternion's x component, writes it back, then does the same for z. Along the way it stores 0 in an int named zero and assigns it twice. I'll remove that variable and rename the copies to rotationX and rotationZ, which matches the naming PetControllerCleaning already uses for its own tilt reset. I considered folding the two steps into one copy that zeroes both x and z. The second read of localRotation returns exactly what the first write stored, so the result would be the same. Still, this pass is about renaming and literals, so I keep the two-step shape. I also leave the behaviour alone where the quaternion is not renormalized afterwards, as the comment states. Changing that belongs in a separate task, not a cleanup.

A few edge cases need care. The 0.2 subtracted from the clip length must stay a float so the timing comment still holds. The horizontal-distance check must keep y = 0 on both vectors. The ">=" against 0.25 and the ">" against 0.75 and 0.3 keep their operators exactly. The coroutine's HitObject guard and the WaitForSeconds delay remain as they are, because only the literal form changes.

The same tidy-up runs through related scripts: PetControllerCleaning's tilt reset and a redundant AnimationClip cast, FadeOutObject's temp names, and QRCodeController's white-out transform. Other scripts probably carry the same "(float)" pattern and still need a look, but each file stands on its own. Nothing outside EpicController depends on these locals, and the public field names stay the same, so serialized inspector values are kept.

No new behaviour needs testing. The useful checks are that the project compiles without new warnings and that a quick play-through looks the same: idle animations cycle with overlapping crossfades, the pet walks to a target and smashes it after the delay, and it hops onto raised targets. If edit-mode tests exist, one could assert that the levelling routine zeroes the x and z components of localRotation and leaves y and w alone.